The log helpers accept a savelog argument, but passing false does nothing: the message still lands in the in-memory buffer and later in log.txt, so noisy or throwaway messages can't be kept out of the saved log. This applies to normal messages, warnings and errors alike. Separately, the write to log.txt should always replace the file with exactly the full current log, even when nothing was logged this session. Leftover bytes from an older file must never trail the new contents, and the earlier log must not be lost.

Today OnLog, OnLogWarning and OnLogError each call InitLog, send the message to the Unity console, and then unconditionally append it plus CRLF to sb. The savelog parameter defaults to true but is never read, so callers who pass false get the same result as everyone else. The fix is simple: keep the console output as it is and guard only the append with savelog. That way the console always shows the message and the file only gets the ones meant to be kept. I'll update the doc comments on the class and on OnLog to say that the buffer holds only the messages chosen for saving.

WriteLogToFile opens the file with FileMode.OpenOrCreate. That mode does not truncate, so if the text written is ever shorter than what is on disk, the tail of the old file survives past the new end. Switching to FileMode.Create truncates the file, so it holds exactly the buffer. But truncating is only correct if the buffer really contains the earlier contents. If nothing was logged this session, InitLog may never have run, and sb would not hold the old log yet. So WriteLogToFile has to call InitLog itself before opening the file. I should check that InitLog is a no-op when it has already loaded, probably guarded by sb being non-null, so the earlier contents are not loaded twice.

A test should check three things. Calling with savelog false leaves the buffer unchanged but still logs to the console. Writing after a session with no messages keeps the previous file text intact. Writing never leaves stale bytes past the new end of the file.